Many UI test steps repeat the same boilerplate: they check whether start-up is finished, return False if it is not, then do their work and return True. This repetition clutters every test, hides what each step actually does, and makes it easy to forget the start-up guard or the final return. Step lambdas should state only their action and leave the waiting to shared step code.

Right now many steps passed to Run.Run are Func(Of frmMain, Boolean) that open with "If Not Started(Form) Then Return False" and close with "Return True". PressProgram is a Friend function in the Steps module that does exactly this around btnProgram.PerformClick, so tests pass it with AddressOf. ProgramFile and the browse test also call PressProgram from inside their own lambdas. That means the Started check runs twice, which is harmless but noisy. I want one helper in Steps that takes an Action(Of frmMain) and returns the step function with the guard and the True built in.

Once that helper exists, PressProgram can become a ReadOnly field built from it instead of a method. Every "AddressOf PressProgram" then has to become plain "PressProgram", because the field already holds a Func. Inside the converted lambdas I call Form.btnProgram.PerformClick() directly rather than calling PressProgram, since the action runs after start-up anyway. Steps that return False partway through for some other reason, such as Programmed, keep their Function form. In the browse test the second step still checks Programmed first, so it stays as it is. Behaviour should not change. The existing tests cover this: they should still see programming complete and the asserts should still run only after start-up.